The comments in the CNC data export code carry issue-tracker keys, report dates and timestamps, such as "GB-1855 1313", "GB-903 … reported 4/7/2023" and "GB-569 … reported 2/21/2023 10:45:07 AM". These say nothing to someone reading the code without the tracker, and they go stale. Each comment should say only what the block does: the frame rotate-90/split option, skipping comments for empty plates, the plate sort order, and BTn getting the same operations. Behaviour must not change.

The export writer has several brace-scoped blocks whose opening lines carry comments. These comments lead with a ticket key, and some add a reported date or time. The block under the JobsForPersistance check handles the frame translation option from FrameElementsConfig. The block around LayerTypeByConfig keeps comments from being written for empty horizontal and vertical nailer or siding plates. The IsMain branch sorts bottom and top plates. The BTn branch loops over c.Operations. What the code does is clear, but the labels point at tracker entries and dates that a reader can't use.

I'll rewrite each comment in place so only the description is left. "GB-1855 1313 add new option…" becomes a plain note on the rotate-90, two-file split option. The empty-plates note loses its key and date. The two-line sorting comment becomes a single "Sorting plates:" lead-in, followed by the existing line about ordering from bottom-left in the Beam Table, corner Y first. The BTn note keeps its wording without the key. I'm not removing the anonymous braces. They only scope local variables, and restructuring them would turn a comment-only cleanup into a code change. I'm also not moving the notes into separate documentation, because they belong next to the code they explain.

Since only comments change, the compiled output should be identical and no test should change. The one risk is breaking the syntax, for example swallowing the opening brace into a comment, or leaving the sorting comment's continuation line orphaned. Merging that comment shifts later line numbers by one, which doesn't matter. An existing run of the export tests is enough to confirm nothing changed. Other files may have similar ticket-key comments, and those probably deserve a later pass.